Report column widths come out wrong or fail to parse on machines whose regional settings use a comma as the decimal separator. Width values like "2.5cm" read from the report definition are misread, and the computed total written back is invalid there. Layout should be correct whatever the system locale.

When the form adjusts the report layout, it walks the tablix column nodes and strips "cm" from each width string. It then parses the rest with Convert.ToDouble, which uses the current thread culture. Report definitions always store decimals with a dot. On a culture like German, "2.5" is therefore misread, or the parse throws, depending on the culture's group separator. The summed width is then written into the textbox node by plain string concatenation. That also formats with the current culture, so it can produce "7,5cm", which the report engine won't accept.

The fix is to pass CultureInfo.InvariantCulture both when parsing and when formatting the total. That is better than changing the thread culture, which would affect the rest of the UI. The empty-string check stays as it is. A test should run under a comma-decimal culture and check that widths such as "2.5cm" and "3.25cm" sum to "5.75cm".